In the settings panel setup of UIGameSettings, the local variables holding the speed-unit buttons have confusing names. The one that looks up "BtnKMPH" suggests both MPH and KMPH, and the one for "BtnMPH" is oddly spelled. Rename them so each matches the button it refers to, with no change in behaviour.

Right now the settings setup finds the "BtnKMPH" child with MwUtil.FindChildRecursive and stores it in trBtnMPHKMPH. It finds "BtnMPH" and stores it in trBtnMPMPH. Each one, if found, gets the first UIToggle in its children into mTogKMPH or mTogMPH, and OnBtnKMPH or OnBtnMPH is hooked to onChange. The logic is right, but the names are misleading. trBtnMPHKMPH reads as if it covered both units, and trBtnMPMPH looks like a typo. Someone reading this later could easily mix up which transform feeds which toggle.

I'll rename them to trBtnKMPH and trBtnMPH, matching the child names they look up and the fields they fill. These are locals, so the rename is limited to their declaration, the null check, and the GetComponentsInChildren call in each block. Nothing outside this method should refer to them. The lookup strings, the index-0 toggle choice and the event wiring stay exactly the same. No test needs to change. A quick check that the speed toggles still switch units in the settings panel is enough.